In the meeting stage's speaker selection, the local names say the wrong thing. The running maximum talk duration is called `angriest`, and the per-speaker duration is `for_`. Both should be renamed so the loop reads as "longest continuous talker wins", with no change in behaviour.

The block only runs when nothing is pinned, and either no one is featured, or the featured participant has stopped talking and has held the spot for at least HoldAtLeast. In that case `MeetingStage` walks `_talk`. For each participant other than the featured one who is currently talking, it computes how long they have been talking since `t.Since`. It keeps the one whose stretch is at least TakeAfter and strictly greater than the best so far. `angriest` implies something about tone, not duration. `for_` is a keyword dodge that reads as noise. I'll rename them to `longest` and `talkedFor`.

This is purely a rename. The comparisons keep `>=` against TakeAfter and strict `>` against the running maximum, so on a tie the first one found still stays, and the existing comment stays accurate. It matches the similar renames happening elsewhere in the codebase. No tests need to change. Any existing test of speaker switching and tie handling should pass unchanged.